Clean up redundant casts in the mesh primitive helpers. Two explicit casts, the float cast on the ring segment index and the double cast on the sphere ring index, are noise: the arithmetic already promotes the integer. Removing them should leave results unchanged and make the geometry code easier to read.

In the ring helper, the angle is the index times MathF.PI * 2 / segments. The right-hand factor is already a float, so the int index is promoted to float without help, and the (float) cast adds nothing. The same holds for phi in the sphere vertex function: r * Math.PI / rings evaluates left to right, so r is multiplied by a double first. The result is a double before the division by rings, so there is no integer division to guard against. I keep the cast on Theta, because there the index is multiplied by the integer literal 2 before Math.PI. The code reads more cleanly with it, and I only touch what I can show is redundant. I also realign the trailing comment on the phi line.

Behaviour should be bit-for-bit identical. The useful edge cases are the ring closure at SegPoint(segments), which the comment says lands at 2π, and the sphere poles at r = 0 and r = rings. A test that compares vertex positions against expected cos and sin values at these indices is enough. This work probably goes alongside similar cast and temporary-variable cleanups elsewhere.